Several of the shared path and file helpers misbehave. IsPathRooted says a relative path is rooted. Combine turns a network path's leading "\\" into a single backslash. The array-returning file reader crashes when the folder is missing, although it already logs and carries on when the file is missing. FileWriteString can leave a file open if writing fails. Exam and question-bank code depends on these helpers, so each one should give the right answer and fail quietly.

IsPathRooted takes Path.GetPathRoot(path) and checks path.StartsWith(root). For a relative path the root is empty. Every string starts with the empty string, so any non-empty relative path counts as rooted. I require a non-empty root as well. The IsNullOrEmpty check stays first, so a null path never reaches root.Length. Combine ends by collapsing every run of two or more backslashes to one. That is right for "C:\" plus "a", but it breaks UNC paths. Rather than special-case network paths, I exclude a run at the very start with a lookbehind and keep collapsing everywhere after it. That way "\\server\\share" keeps its leading pair, and doubled separators inside still collapse. The doc comment needs to describe this. A test should pin a network path through Combine, the "C:\" case, and a relative path through IsPathRooted.

The reader that returns OutArr already catches one exception type and only prints its message. A missing directory throws DirectoryNotFoundException instead, which escapes, so I add a matching catch. Callers get an empty or partial array rather than a crash. FileWriteString only closes its StreamWriter on the success path, so if Write throws, the handle probably stays open until finalization. Wrapping the writer in using closes it on both paths, and the outer catch stays as it is. I should still check whether callers of the reader tell "no data" apart from a missing folder.